A DalteRio statement's activation condition tests for the Manufacture nature of activities. That is the wrong category, so the statement is produced or suppressed for the wrong set of companies. It should appear for companies whose nature of activities is Entreprise, and only when the current or prior total is nonzero. Otherwise clients get the wrong statements in their filings.

Right now the Activated method on this provider returns true only when Entreprise.NatureActivites equals NatureActivites.Manufacture and at least one of totalCourant or totalPrecedent is not Montant.Zero. The nature test is what's wrong: the statement is meant for the Entreprise category. A sibling DalteRio provider is being moved to NatureActivites.Entreprise the same way, and other providers are aligning their nature checks too (Locative becomes Location, Courante becomes Agricole). So the NatureActivites categories are probably being reworked across the project.

I'll change only the compared enum member. The nonzero-total guard stays, and so do the Register/Unregister wiring on both cells, which re-evaluates activation when either total changes. I want to check whether other references to Manufacture elsewhere also need updating. A test should pin down three cases: an Entreprise company with a nonzero total gets the statement; an Entreprise company with both totals at zero does not; a Manufacture company never does.